The recompiled function sources don't agree on how they call the CPU timing helpers, and the project fails to build against the current `CPUTiming` API. Some files call `ROMFetch` and `SequentialSaving` with named arguments, and different files use different parameter names for the same call. Others pass values whose types don't match, or wrap the result in casts that no longer fit the type of the scheduler's cycle counter. Every one of these call sites should compile against the single timing API. Each call must charge exactly the same cycles as it does now, so emulation timing does not change.

In this file every timing charge goes through `LibRecomp.CPUTiming.ROMFetch` with five named arguments: `wcycles`, `iseq`, `n`, `s` and `wss`. Register pushes go through `SequentialSaving`, named as `address` and `numWords`. Sibling files call the same helper as `ROMFetch(EWramCycles: …, IWramCycles: …, VRAMCycles: …, ROMCycles: …, ROMSCycles: …)`. Two files cannot bind named arguments with different names to one method, so at least one set of names does not match the declaration. Probably neither set matches the current signature.

The cleanest fix is to drop the names and pass everything by position. Renaming the helper's parameters to match one file would still break the other, and adding overloads only to carry alternative names would be noise. Positional calls depend only on order and type, and those are what the helper actually fixes.

The one real risk is order. Named arguments in C# may appear in any order, so turning them into positional arguments is only correct if the names were already in declaration order. Before converting, I need to check the `ROMFetch` declaration and confirm its parameters run in the order these sites list them. For the `wcycles…wss` sites that means the first argument is the one charged for the leading instruction fetches, then `iseq`, `n`, `s` and `wss`. I must also confirm the `EWramCycles…ROMSCycles` sites map onto that same order and not a permuted one. If either set was out of order, positional conversion would silently change cycle counts, so the check matters more than the edit. `SequentialSaving(address, numWords)` is simpler: the address comes first.

The other files need type fixes. A helper there passes an `int fetchCount` into `ROMFetch`, which probably takes `uint` now, so it needs an explicit `(uint)` conversion. `SequentialSaving` is called with `5u`, `3u` and `4u` in one file, which suggests its count parameter is signed now, so plain literals fit. Several sites cast the whole charge to `ulong`. One of them builds the sum as `(long)6 + (long)ROMFetch(...)`, which points to `Scheduler.Cycles` being a signed `long`, so the `ulong` casts should go. I should confirm the types of `Cycles` and of `ROMFetch`'s return value rather than assume them. A negative `fetchCount` would wrap under the `uint` cast. I'll check the callers of that local helper for the values they actually pass, without changing its behaviour.

Beyond the argument form, the generated code stays as it is. The fixed base costs added before `ROMFetch` (5, 4, 3, 2, 1) stay. The placement of the `NextEvent` check after the prologue charge stays. The unwind checks after each call stay. Further files outside this set probably have the same patterns, so I'll search the tree for named `ROMFetch`/`SequentialSaving` arguments and for leftover `ulong` casts on `Cycles`. If a generator emits these files, its templates should emit positional arguments too, so the problem doesn't come back on the next run.

For verification, the first requirement is that the whole project compiles. After that, a test should run a function like `sub_80954B4` or the larger routine from a fixed context. It should assert that `Scheduler.Cycles` ends at the same value as before, on both the zero branch and the nonzero branch. It should also check a prologue with a register push, so that the `SequentialSaving` subtraction is included.